When anything the loader ignores, such as an XML comment, sits right before an action inside the actions element, that action is silently lost or misread. Every action should load no matter what non-action content comes before it.

The loader walks the document with while (reader.Read()). Once the actions element has been found, a node it does not recognise goes to reader.Skip(). A comment is probably such a node. Skip already leaves the reader on the next sibling, but the loop then calls Read again. That steps past that sibling, often a method element, so the action is dropped or the reader ends up inside its children. I could replace Skip with Read, but then an unknown element's children would be walked as if they were actions. I would rather keep Skip and stop the loop from reading again right after it. So I keep a skipped flag. When it is set, the loop condition only checks !reader.EOF. Otherwise it reads as before. The flag is cleared at the top of each pass.

The edge cases are a Skip that lands on the closing actions tag and one that reaches the end of input. The existing end-tag depth check should catch the first, and the EOF test ends the loop in the second. For a test, I'll put a comment directly before the first method in the shared test document. The existing assertions on First then show that the method still loads.